When the retain metadata backup can't be parsed, the error dialog asks the user a question, but the retain manager ignores the answer and always goes ahead with retain initialization. Separately, retained fields whose types match are being skipped during transfer. Declining the dialog should stop initialization, and fields with matching types should be transferred.

In the metadata parse failure path, RetainManager sets initRetainVariableNeeded to true and restoreRetainVariableNeeded to false. It then shows a MessageBox with RetainBackupError that defaults to Button2, which implies a yes/no style choice, and returns true regardless of the result. I'll capture the DialogResult. Unless it is Yes, I'll clear initRetainVariableNeeded, trace "Init retain: no; Restore retain: no", and return false. Keeping the "yes" path unchanged preserves today's behaviour for users who confirm. I should check that callers treat false as "do nothing further" and don't still act on these flags.

The field-matching loop compares localField.GetType() with plcField.GetType(). That compares the reflection FieldInfo implementation types, not the declared field types, so it doesn't check what was meant. The PLC metadata types are probably not the same runtime Type objects as the local ones, so comparing Type identity would also fail. I'll compare FieldType.FullName on both sides instead, which matches how plcMetaData.GetType is looked up just below. A test should cover two things: a field with the same name and the same type name is transferred while a mismatched one is skipped, and declining the dialog returns false with both flags cleared.